The file comparison window misbehaves in several ways. Clicking Compare again while a comparison is still running starts a second worker alongside the first, and the output can mix or get overwritten. Closing the window mid-comparison can throw from the worker thread. If a root folder cannot be listed, the comparison crashes instead of stopping with a message. Files that cannot be read on one side are silently dropped from the changed-file list and from its count, which makes them look unchanged. The comparison should report all of these cases honestly and never crash.

Today btnCompare_Click checks the deploy directory and then starts a fresh worker thread on every click. It keeps no reference to that thread, so nothing stops a second click from starting another worker. The workers share ComparePath and write into the same rich text boxes. WriteRichTextBox calls this.BeginInvoke with nothing around it, and once the form is closed that call throws InvalidOperationException on the worker thread, where nothing catches it. In WriteFileCompareList the catch around hashing is empty, so a file that fails to open is skipped and is left out of fileCount. The comment there says so plainly. GetFliePathList probably returns null when the root directory can't be listed, and the worker then goes straight into RemoveRootPath and the LINQ filters, which would fail on a null list.

I want a guard that is simple and lives on the UI thread. I'll keep the last thread in a compareThread field and return early from the click while it IsAlive. That is better than cancelling the running comparison and restarting it, because cancellation would need cooperative checks all through the hashing loop, and the user gains little from it. Ignoring the click also keeps the running thread's compare path and target boxes consistent. The check and the assignment both happen on the UI thread, so they can't race with each other.

For a closed form, I'll catch InvalidOperationException around BeginInvoke and drop the output, since there is nowhere left to write it. For unreadable files, the catch will write the relative path with a "（无法读取）" suffix and increment fileCount, so the total "（共N个文件......）" includes them. For a null list from either root, the worker writes "无法读取目录的文件列表，比对已停止" to rtxDifference and returns early.

A test should click Compare twice in a row on the UI thread. Then it waits for the summary line and briefly lets any stray worker finish. After that, rtxDifference should read exactly as it did after a single comparison, with no duplicated output. The other cases, a closed form, an unreadable file and an unlistable root, are harder to set up reliably. They need a look if fixtures allow it. The unreadable-file case should check that the path appears with the suffix and that it counts toward the total.